The enum that says what kind a font resource is (Type0, TrueType, OpenType) has an unclear name, `KindStage`, which hides its purpose wherever font kinds are compared. It should carry a descriptive name, so that code branching on font type reads clearly. Behaviour stays the same.

In the HTML text element, both text-drawing paths check whether `font.Font.FontType` is `KindStage.OpenType` before building a `char[]` of codes for the script run. The name `KindStage` says nothing about fonts. Its own doc comment describes it as the kind of a font resource that the resource registry compares when merging fonts. I am renaming the enum to `FontResourceKind`. The members and their integer values stay as they are, so no comparison and no `(int)` cast changes meaning. I prefer a straight rename to wrapping the type or adding an alias, because an alias would leave two names for the same concept.

Because the enum is internal, every use inside the assembly has to move with it. That includes the `FontType` overrides that return `TrueType` and `Type0`, the registry's merge branches, and both OpenType checks in this element. Any other reference still needs a search across the project. The compiler catches any that are missed. Existing rendering and font-merge tests should pass unchanged, which is the check that behaviour has not moved.